When a user edits an "other contact" of a third party on screen, the changed fields and the modification date are not recorded for saving. The write can miss columns, and the stamp does not show when the contact was last modified. Each edit to one of the contact's own columns should be persisted and should refresh its modification date.

The class Merlin_Terceros_OtrosContactos raises PropertyChanged and has AddToUpdateList, which probably decides which columns get written. Nothing here hooks the two together, so an edit on screen does not add the column or refresh DatFechaModifica. I am adding an opt-in method that screens call for an edited contact. It subscribes to PropertyChanged, adds the changed property to the update list, sets DatFechaModifica to DateTime.Now, and adds that column as well. I chose opt-in over wiring this in the constructor so that loading or filling entities from the database does not mark everything dirty.

There are edge cases. Assigning DatFechaModifica inside the handler raises PropertyChanged again, so I skip it, and StrUsuarioModifica too, to avoid recursion. I also skip the navigation Merlin_Contratos. Any property not declared on this type itself, such as inherited base members, is ignored by checking DeclaringType. The handler uses the ?. operator, so an unknown property name is filtered out rather than throwing, but a null property name still throws from GetProperty. Calling the method twice would attach the handler twice, and which screens should call it still needs a look. A test should check three things: an edit to a column adds that column and DatFechaModifica; an edit to DatFechaModifica or the navigation adds nothing; the date moves forward.